The build is broken because several files compare against enum members that their enums do not define. In the organization panel, the Escape handling references a "no active builder" value on GlobalToolsModule.BuilderType that does not exist. It must compile again without changing how Escape behaves.

When Escape is pressed, the organization panel checks GlobalToolsModule.instance.currentBuilderType. If a secondary tool is active, meaning anything other than "nothing" or OrganizationBuilder, it calls StopActiveBuilder and returns false so the panel stays open. Otherwise it falls through to cancel. The "nothing" check is written as BuilderType.None, but the enum's idle member is called empty, so this does not compile.

I am fixing it in two places. In this panel I compare against BuilderType.empty directly, since that is the member the enum really uses for "no builder". In GlobalToolsModule I add None = empty as an alias, probably for other callers that still write None. The alias shares empty's value, so it adds no new state and leaves stored values unchanged. In this file I use empty rather than the alias, because a value with two names can print as either and is less clear to read.

A test should check three cases. With the furniture builder active, Escape stops it and returns false. With no builder active, Escape cancels the panel. With OrganizationBuilder active, Escape also cancels the panel.